The package manager's core class and the INI helper in Utilities have built up clutter that makes them harder to read and review. There are values computed and never used, objects created and never written to, variables declared with a throwaway initial value and then set on the next line, explicit conversions and parentheses that add nothing, and regex patterns assembled from pieces in a confusing way. I want this tidied so the code says plainly what it does, with no change at all in behaviour: log output, file extraction, info-block detection and INI editing must work exactly as before.

This is a readability pass, so the rule for every edit is that it must not change what the code does. I look at each oddity and first confirm it is redundant.

In the logging method, the line written to the log calls status.ToString() and then concatenates it with a tab. String concatenation in C# already calls ToString on a non-string operand, so dropping the explicit call gives the same text. In GetFileFromData, the loop that adds up data.Length into totalLength runs over the whole datalist, but nothing later reads totalLength. It only costs time and suggests a bounds check that doesn't exist, so I delete it. In the same method, the branch for later chunks picks BlockSize when remaining is greater than BlockSize and otherwise uses fileLength - containedLength. The condition and the value ought to refer to the same quantity. I still need to check how remaining is computed in that loop. If it is fileLength - containedLength at that point, which is probably the case, then using remaining in the else branch gives the same size. It also lets a reader see straight away that the copy never goes past what the condition allowed.

The legacy pattern check builds its regexes as @"\" plus "[filename]" and @"\" plus "[filesize]". The verbatim @"\" is a single backslash, so the final pattern is \[filename], which escapes the opening bracket and matches the literal token. Writing it directly as one verbatim string gives the same pattern and makes the escape easy to see. The stray closing bracket is a literal outside a character class either way, so matching does not change.

In TryFindInfoBlock, the whole body is wrapped in a MemoryStream and a BinaryWriter that are never written to or read. Taking out both using blocks removes two allocations and two levels of indentation. I also inline the temporary d into the Insert call. The scan order, the decoding with Encoding.Default, the call to TryDeserializeInfoBlock, and the early return of true all stay the same. The final return false moves outside the using blocks and is still reached only after every byte has been tried. How fast this scan runs is a separate topic, and this tidy-up does not try to change it. The existing comment about its cost still describes the code correctly, so it stays.

The INI helper in Utilities has the same kinds of clutter. sectionLength is set to 0 and then overwritten on the next line. newKey is set to string.Empty and then replaced. The argument to Insert has extra parentheses. Declaring each variable with its real value and removing the parentheses leaves the edited section exactly the same. I am not changing the section-boundary search or the key-replacement logic.

Since nothing is meant to change behaviour, tests should lock in current outputs. The log line format should be status, tab, timestamp, tab, message, tab. Extraction tests should cover a file that spans several chunks, with a final partial chunk and with a length that is an exact multiple of the block size, and check the resulting byte arrays match. Both legacy tokens should be detected in an old-version info block, and a block missing either token should be rejected. An info block should be found at the end of the data, and false should come back when there is none. For the INI helper, tests should cover adding a new key and replacing an existing one, in both a middle section and the last section.